When a hit-test ray starts inside the human body mesh, the body crossings come back with entry and exit labels swapped. The code treats the nearest crossing's orientation as an entry whenever its normal sign says so. A ray starting inside therefore gets wrong labels. The labels should follow how a ray coming from fully outside the body would first meet the surface. Downstream hit logic depends on this.

Today the crossings are sorted by ArcLength, and firstIsEntry is taken from the sign of crossings[0].Normal. That sign only says which way the nearest surface faces relative to the ray. If the origin sits inside the body, or past some overlapping shell, the nearest crossing is really an exit. Then every alternating label after it is inverted. I want the reference to be the first surface met by a trace that starts clearly outside the whole body. So I back the start up along the ray by more than the farthest vertex distance from origin, plus 1.0 for margin. That point is guaranteed to be outside the mesh's bounding sphere around origin.

From there I run RayTriangle.Intersect against every face with the delta back to origin. I keep the smallest arc, and take firstIsEntry from the dot product of that face's RayTriangle.Normal with direction. The sign test needs checking against the convention used for crossing normals. I probably need to confirm that Intersect accepts hits only within the segment, and what it does with back faces. A degenerate case is a trace that hits nothing before origin, for example when the origin is outside. Then the old nearest-crossing sign stays, which is the right fallback. The guarding length division assumes direction is non-zero, which the earlier code presumably already ensures. A test should fire from inside the torso and check that the first returned crossing is labelled as an exit. It should also check that a ray from outside keeps its labels unchanged.